Camera lists and single-camera lookups return models that are only partly filled. Name, IDs, catalog, version, IP address, get target, pan/tilt type and compression type come through. The login credentials, HTTP and FTP ports, frame rate, resolution, audio, stream and PCMOR settings, and the other stored settings stay at their defaults. Callers that need to connect to or configure a camera therefore have to query again or end up with wrong values. The stored login password should come back already decrypted, so that callers get the usable password.

Right now the loop that turns each DataRow into a CameraModel copies only a handful of columns. These are the camera, channel and equipment IDs, the name, the catalog and display catalog names, version, IP address, get target, pan/tilt type and compression type. Every other property on the model keeps its default, even though the rows probably carry those columns already. So GetCameraInfo and the list methods hand back a model that looks complete but silently has zero ports, an empty login and a zero frame rate.

I'll fill in the rest in the same loop, in the style it already uses: Convert.ToInt32 for the numeric settings, ToString for the login ID and the four-stream channel name, Convert.ToSingle for FRAME_RATE because it holds fractional values like 7.5, and Convert.ToBoolean for PCMOR_ENABLE_FLG. CAMERA_LOG_PASS is stored encrypted, so it goes through DBCommon.TDesToString first. Some rows may hold a value that won't decrypt, for example older plain-text entries. For those I catch the failure and fall back to the raw column text, so one bad row doesn't stop the whole list from loading. Decrypting here, at the one place rows become models, seems better than leaving each caller to decrypt.

One thing I still need to check is whether the SELECT behind these rows actually returns every column I now read. That includes HTTP_PORT_NO and FTP_PORT_NO, which probably live on the equipment table and come through a join. If any column is missing, the row indexer throws. Convert.ToInt32 will also fail on DBNull, so I need to confirm these columns are non-nullable in the schema or have defaults. The property names on CameraModel, including the oddly spelled AudionInterval, need to match whatever the model defines.

The test should go through the real lookup path. It should store an encrypted password and a fractional frame rate on one camera, and a non-default HTTP port on its equipment. It should then assert that GetCameraInfo returns the plain password, the port and the exact float value, alongside the fields already checked. The not-found case should still return 1.